The main form cannot start properly and gives the user no guidance. Other parts of the form already ask it to report progress for invoice/receipt printing and bank-transfer (Zengin format) conversion, but nothing handles that. The window should open with the program title and icon and a File > Close menu, close the splash screen once shown, load the saved configurations, and start in search mode. The status bar should say what to do at each step. Zengin save and print should be available only once a file image exists. When a date is set to print blank, its date input should be disabled.

Other parts of the form already call ZenginDispStatus and SeikyuDispStatus with values such as enumZenginStatus_.ZENGIN_STATUS_NORMAL and ZENGIN_STATUS_LIST. The Zengin save handler ends by calling ZenginDispStatus with a message that names the saved file. Nothing in this partial class defines those methods or the enums, and the form has no constructor to call InitializeComponent. The designer file declares controls such as toolStripStatusLabel1, splitContainerMain, dataGridViewPrintList, comboBoxConfig and the radio buttons, so the wiring has to live here.

I am modelling two separate state enums because the workflows have different stages. Invoice printing goes from entering conditions, to searched, to targets selected, to printed. Zengin conversion ends in "file image created but not yet saved". A single shared enum would blur that difference. Only the Zengin state goes into a field, ZenginStatus_, since the Zengin side probably needs to query where it is. For printing, the status only matters for the text shown. Each display method puts a fixed instruction into toolStripStatusLabel1. The Zengin one appends the caller's message, which is how the "saved to …" note reaches the user.

Button enabling for Zengin needs care. NORMAL and SEARCH disable buttonZenginSave and buttonZenginPrint. FILE enables both. LIST deliberately leaves them alone. The save handler goes back to LIST after a successful save, and the image it just wrote can still be saved again or printed as a list. Forcing the buttons off there would take that away. The catch is that the button state in LIST depends on what came before, so a test should check both paths: reaching LIST from SEARCH, and reaching it from FILE.

The constructor follows the usual WinForms order. It calls InitializeComponent, sets the title from Properties.Settings.Default.ProgramTitle and the icon from Properties.Resources.ladybird, and builds the File menu with a Close item. It hooks Shown to call SplashWindow.CloseSplash, so the splash stays up until the window is actually visible. It then builds the config list, runs radioButtonPrint_CheckedChanged as if invoice printing had been chosen, and moves into search mode. MoveSearchMode disables splitContainerMain.Panel2 before clearing dataGridViewPrintList. Clearing the rows changes the selection, and with the list panel already disabled that change should not overwrite the status text. The method then re-enables the selection controls and focuses comboBoxConfig. I still need to check that the grid's selection handler respects that disabled state.

The two checkbox handlers disable jpGGYYMMDDControl1 and jpGGYYMMDDRyousyubi when a "leave blank" box is checked. They test Enabled together with Checked. If the checkbox itself is disabled for the current mode, the date input stays disabled even though the box may still be ticked. I also add the shared fields the printing code will probably use: the dPrint delegate (hikae 1 for the original, 2 for the copy), the Pre flag (0 prints, anything else previews), the application folder, a Shift_JIS encoding, and configDataList_, which lines up with comboBoxConfig entries from the first item on.

Tests should pin down several things. After construction the grid is empty, Panel2 is disabled and the status asks for config and month. Each Seikyu state shows its text. Each Zengin state sets the right text plus message and the right button states, with LIST keeping whatever came before. Toggling either blank checkbox flips its date control, and a disabled checkbox keeps the date control disabled.